When a treat is active while the dog is sitting, the sit loop starts a new treat-eating routine on every physics step, which stacks duplicate chains. Sitting also ignores a Stop command, and chasing a ball or running to food leaves boredom built up from earlier. The dog should eat a treat once, then sit again. A Stop should end the sit, and each new activity should start with boredom reset.

Right now Sit loops while Distance2D to the target is under 4.0f. If treat is non-null and activeSelf, it calls StartCoroutine(EatTreat(target, Sit(target))) and then keeps looping. The existing comment admits this spawns a new chain every physics step unless the treat is hidden first. Leaning on the treat being hidden is fragile, so I'd rather have the Sit coroutine yield break right after handing off to EatTreat. EatTreat already receives Sit(target) as its continuation, so the dog probably sits again once the treat is eaten. That continuation path still needs a look to confirm. I'm also adding `&& !stopped` to the loop condition, so a Stop releases the dog from sitting and it doesn't hold the pose forever.

Separately, boredomTimer carries over when the dog switches to ChaseBall or RunToBowl. I'm resetting it to 0 in both entry points, next to StopAllCoroutines, so new activity begins fresh. A test should check three things: exactly one EatTreat chain starts per active treat, Sit exits when stopped is true, and boredomTimer is 0 after a ball or food command.